When only a GPS receiver is connected, typing a new height into the editable panel does nothing: the edit never reaches the active profile, even with profile updating enabled. The typed value should become the GPS antenna height, so the field behaves the same as it does with a total station.

Today OnAfterTextChanged, when the panel is editable and m_UpdateProfile is set, calls only UpdateActiveTargetHeight. The summary comment already says that method acts only on a total station, so with a GPS-only setup the edit is silently dropped. The fix is to push the value to the antenna height as well when there is no total station. I add a call to UpdateActiveHAntenna guarded by TpsInstrument being null. I keep it as a separate branch in this handler rather than changing UpdateActiveTargetHeight itself, because that method presumably has other callers that expect TPS-only behaviour.

With both instruments connected, only the target height should change, as before. I still need to check that UpdateActiveHAntenna copes with an empty or unparsable field, as the target-height path does. I also update the doc comment. Tests should pin three cases: with GPS only, an edit updates the antenna height; with a TPS present, the antenna height is left alone; and with the panel not editable or m_UpdateProfile off, nothing is written.